When a book has no rights, the web text view still opens it and clears the current page as if it were a normal switch. A book without rights should stay closed, with the app's DRM screen shown for that attempt. A book that only needs a prompt should still open, with the prompt shown.

Right now `SetDocument` compares the new product id with `mProductId` and, if they differ, adopts it and calls `ClearPageContent` without asking the document about rights. The path near line 364 calls `SetDocument` and then carries on loading as though the switch happened. I'll check `doc.ShouldBlockAccess()` only when the product actually changes. A blocked book goes to `DRMManager.Instance().BlockOpenOfDocumentInWebTextView(doc, this)`, and the method returns early so the current book stays shown and nothing is cleared. If `ShouldPromptOnAccess()` is true, the book still opens and a delayed "DRMPromptOnAccess" notification is posted. It is delayed because the window view model takes these notifications on a worker thread and shows the screen on the UI thread.

A null document keeps its old behaviour. The caller near line 364 must re-check `mProductId` after calling `SetDocument` and stop if the switch didn't happen. Otherwise it would load content for the old book. A test should open a book that is blocked from access in a popup view. It should wait for "DRMBlockedAccess", check that the attempt's target is that product, and check that the view's document is not that product.